ConvertToSqlString turns decimals, doubles and other non-string, non-date values into text with the current culture. On machines whose culture uses a comma decimal separator, the SQL it builds is broken or changes meaning. Numbers should come out in the same SQL-compatible form whatever the machine's culture.

Today ConvertToSqlString handles null, DateTime and string on their own paths, and every other type falls through to value.ToString(). For decimal and double, that call formats with the current thread culture. The doc comment even admits it. Under a culture like German, 1.5 becomes "1,5". In a VALUES list or an argument list that comma splits one value into two or gives a syntax error, so the output depends on where the code runs.

I'll keep the fall-through but use Convert.ToString(value, CultureInfo.InvariantCulture). That respects IFormattable for every numeric type and for anything else that supports it, and it avoids a long per-type switch. Non-formattable objects still go through ToString(), so nothing else changes. The doc comment needs updating to match. A test should set CurrentCulture to de-DE and check that 1.5m and 1.5d become "1.5", and that integers stay as they are.